Two missions cannot award their full three-star result today. In the balloon mission, the timer is fixed at 10 seconds and ignores the mission's configured time limit. Only three balloons are placed, so the best possible result is one star with "Balloons : 3". The upside-down mission places a single star, so even a clean run ends at two medals with "Stars : 1". The balloon mission should use the time limit from its mission settings and place eight balloons. The upside-down course should get a second star. A perfect run of either mission should then finish as "Mission Complete" with three medals.

At the moment `BalloonMain` sets `mytime` to a hard 10 seconds. The balloon setup in `Missions` places three balloons at z = 40 + 40·i, at height 20, with the beacon at z 500. The upside-down setup calls `Stars<UpsideCheckStar>` with one position, at z 80. The mission tests pin all of this. The balloon test flies straight for 300 frames, expects a score of 3 with about 4 s left, waits for the beacon, then flies on past z 330 and lands for one medal. The upside-down test expects two medals and "Stars : 1".

The fix on the game side is small. The timer should read `Config.currentMISSION.opt1` rather than a literal, and the class summary should say so. The balloon loop should run to 8, so the row reaches z 320. The upside-down call should pass a second star at z 380, at the same height y as the rings. I'll leave the scoring code itself alone. Whether eight balloons and two stars map to three medals depends on the existing thresholds, and the tests will tell me if they do.

The test is where the real work is. After 750 frames, which the test comment treats as 15 s, the balloon test should see all eight popped. `winScore` should then read roughly 105, since the test says the mission's limit is 120 s. I keep a small band, 104.8 to 105.2, because the remaining time is printed to one decimal. Then comes the hard part. With 105 s still left, the old approach of waiting until the beacon appears and then flying on to z 330 no longer works. Flying straight that long carries the aircraft far past the beacon. Waiting a fixed frame count and then turning back would be brittle and depend on turn radius.

So I want a small helper that steers level toward a point until a condition holds. It takes the heading error with `Mathf.DeltaAngle` against `Atan2(d.x, d.z)` so the wrap at ±180° is handled. It targets a bank of twice that error, clamped to 60°, and drives roll toward that bank. Pitch works off `Nose` to hold the nose level. Every loop is capped at 8000 frames with an assert, so a steering bug fails the test instead of hanging it. On exit, pitch and roll go back to zero so `Land()` starts from neutral input.

The helper is used three times. First I orbit the beacon until it becomes active, which happens when the time runs out. Next I fly to a point 400 m short of it along z and stop within 40 m. Then I head back at the beacon until z passes beacon.z − 170. That is the same z 330 the old test used, now reached on a straight final approach. Landing close to the goal is what counts, so the approach has to line up rather than arrive banked.

The tests should pin the score of 8, the remaining time, the "Exploded Balloons : 8" text, and the "Good Work ! Land next to the goal" prompt along with the `PlayStade` step. They should also pin the final result of three medals with "Balloons : 8 ". For the upside-down test, the flight should pass through "Star2" before "Ring3", with the beacon still inactive before that. It should end at three medals with "Stars : 2 ", and I'll rename the test to say it now wins both stars.